The import handler keeps the legal unit code chosen in the tree in a field spelled `Dalru_legalcode`. Every other import field, such as `Daoru_filepath` and `Daoru_BackgroundWorker`, uses the `Daoru_` prefix. The comments even describe the worker's inputs as travelling "through the Daoru_ fields". The misspelling makes the field easy to miss when searching for import state, and it reads like a separate value. The field's name should match its siblings. Import behaviour must not change.

Right now `btnIn_Click` sets `Dalru_legalcode` and `Daoru_filepath` on the UI thread, in both the `type == 1` branch and the else branch, and then creates a fresh `BackgroundWorker`. Two later import paths read that field to fill `model.LEGALCODE`, so every imported row goes to the unit picked in the tree. The only problem is the name. `Dalru` looks like a typo of `Daoru`. The comment above the field and the one in the `type == 1` branch already talk about the `Daoru_` fields as one group, and this field falls outside that group. Someone grepping for `Daoru_` to see what the worker depends on would miss the legal code.

The fix is a straight rename to `Daoru_legalcode`: the declaration, the two assignments in `btnIn_Click`, and the two reads that set `model.LEGALCODE`. I could have left the field alone and added a comment, or folded the inputs into a small object passed through `RunWorkerAsync`, which the per-run worker setup would allow. But that changes how state flows. It is more than this naming fix needs. Since the field is private, the rename cannot reach outside this class. Still, I should search the rest of the project for the old spelling, in case reflection, a designer file or a partial class uses it.

Nothing at runtime should change. A test, or at least a manual check, should import a sheet through both the update-only path and the full path. It should confirm that every row's `LEGALCODE` equals the code selected in the tree, whatever the sheet contains, and that the build produces no leftover references to `Dalru_legalcode`.